In UIWrapperGroup<T>, the two layout routines keep the number of children in a local variable called `num`. It is read in the first measuring loop and again in the later reverse and forward placement loops. These methods are long, and `num` says nothing about what it counts. A reader who reaches the placement loops has to scroll back to find out what it holds. The wanted result is that the local's name says it is the count of `m_children`, so each loop bound is clear where it is read. Layout behaviour must stay exactly as it is.

Each of the two layout methods assigns `m_children.Count` to a local named `num`. The first loop uses it as the upper bound, indexing with `i` and a second counter `j` and skipping children whose `visible` is false. Later in the same method, `num` sets the bounds again: the reverse branch (`m_layoutReverse`) counts down from `num - 1` to 0, and the forward branch counts up from 0 while `i < num`. In one method the placement loops call `onResortChild`; in the other they insert into `buttons` at index 0. The distance between the assignment and these later uses is what makes the bare name a problem.

My plan is to rename the local to `childCount` in both methods and update every place it is read. I am keeping it as a cached local instead of writing `m_children.Count` inline at each loop. The cached value shows that all the loops in a method work over the same snapshot of the count. Inlining would also bring back the question of whether the list can change between the loops. The bounds stay the same, `childCount - 1` down to 0 and 0 up to but not including `childCount`, so no loop gains or loses an iteration.

The rename does not touch the visibility skip, reverse ordering, or the `j` counter. The name is local to each method, so nothing outside this file needs updating. A test should lay out a group with a mix of visible and hidden children in both reverse and forward modes. It should check that the order passed to `onResortChild` and the order of the `buttons` list match what the methods produce today.